In the FirLayers constructor, the buffer that collects the three fir photographs ("fir-back", "fir-middle", "fir-front") is named `back`. That reads as if it held only the back layer, when it actually holds the blended result of all of them and ends up as `Composite`. The comment describing the blend says "back" as well. Please rename it and update the comment so the code says what the buffer is. The image output must not change.

The constructor loads three layers and allocates a w·h·4 byte array called `back`. For each layer it reads the pixels and blends them over that array with premultiplied "over" blending. Each channel becomes the source value plus the existing value scaled by (255 − srcA)/255, rounded with the +127 term. Pixels where keep equals 255, meaning the source is fully transparent, are skipped. At the end the array becomes `Composite` through BitmapSource.Create. The trouble is the name: there is also a layer named "fir-back", so a reader can easily think `back` holds only that layer rather than the running result. The comment's example, srcA 200 over a value of 255 adding 55, uses the same misleading word.

I'm renaming the local to `composite`, because it matches the `Composite` property it feeds. I'm also rewording the comment to use that name while keeping the formula and the 55 example as they are. Only a local variable and comment text change, so the arithmetic, the loop bounds, the skip condition and the Create call stay the same. No other file can refer to a local, so nothing else needs to change. Since behaviour is unchanged, the useful test is a before-and-after check: build FirLayers and confirm that `Composite` has identical bytes. A blend check could also pin down a half-transparent pixel over an opaque one.